On the 64-bit path, SendOrder ignores what the native async send call returns. If QUIK refuses a transaction at once, the caller never hears of it and waits for a reply that may never arrive. The 32-bit path already reports such refusals as the reply to the transaction id. The 64-bit path should do the same.

Today, when the adapter runs 64-bit, SendOrder calls Trans2Quik8Bit64.send_async_transaction_test and discards the integer it returns. It relies entirely on the reply callback. A send refused up front therefore leaves the order with no status. The other terminal classes (Quik_0 through Quik_9) have the same gap, and some of their doc comments say only the 32-bit path reports an immediate failure. I'll fix every one of them the same way so the behaviour and comments match.

I'll keep the return value and compare its low byte (sendResult & 0xFF) against TRANS2QUIK_SUCCESS. On a mismatch I'll raise OnTransStatus with ResultToString of that code as both the status and the message, and 0 as the order number. That feeds the existing reply path rather than inventing a new error channel. The transaction id comes from int.TryParse on TrandId, so a non-numeric id silently yields 0. A test should make the native call return a failure code and check that OnTransStatus fires once with the parsed id. It should also check that a success code raises nothing.